When a saved GRV credit note is reopened by typing its number into the credit note screen, each line's total column comes out wrong. A line saved as 2 at 10 shows 5 as its total instead of 20. Reloaded credit notes should show the same line totals they had when they were saved, so that reviewing or reprinting them does not mislead.

In the creditor credit note screen, the reload path fills the grid from the stored lines. It puts Qty in column 2 and Price in column 3, then writes Price / Qty into column 4, and later puts Price in column 7. The comment there assumes the stored price is the line total and the unit value has to be derived. That is backwards. The save path stores the unit price as the price and qty × price as the total, which is how Calc fills column 4. So on reload, column 4 should be prd.Price * prd.Qty. I could read the stored line total instead, but prd seems to carry only Price and Qty in this loop. Multiplying keeps this in step with Calc without touching the data access, and it also gets rid of a divide-by-zero risk when the qty is zero. I'll fix the comment as well so the wrong assumption doesn't come back.

The test should go in through the real entry point. I'll add a supplier, insert a purchasecredit header and a purchasecreditdata line of 2 WASHER at 10 with total 20, open CrdCreditNote, type the number into mInvNo and fire mInvNo_Leave. Then I find the WASHER row and check that column 4 is 20. The old code would have given 5, so the test separates the two behaviours.